Emitting IPTU parcels as a carnê through a Caixa (bank 104) collection type of the "Cobrança Sem Registro" kind is not covered today, so nothing confirms what each parcel prints as. Each parcel should come out as the Caixa slip: the parcel header, the taxpayer, the bank line with its code and the start of the digitable line, the carteira and espécie that the slip printer sets, and a full 44-digit barcode that starts with 104. Taxpayers pay at the bank from this slip, so a wrong layout or barcode means a payment that fails.

The IPTU print tests already cover the summary listing, which shows lines such as "810001 / 2081 / 1  1 - IPTU  100,00". They do not follow the path where the user picks the carnê mode in FrmImpressaoIptu and then chooses a collection type in FrmEmissaoBoleto. The Caixa "Sem Registro" layout is the case I care about: its carteira and espécie come from the slip printer and not from the registration, so it needs its own check. Whether the production path already prints this correctly still needs a look. The test will tell me.

I build the data inside the test and do not rely on a shared fixture. The test calculates the year, then generates the financial entries for exercise 2081 with 2 parcels for cadastro 810001. It then inserts a tb_cadbanc row for bank 104 and a tb_tipo_arrecadacao row of type 'Cobrança Sem Registro' with carteira 'SR', linked by max(id) to that bank row. Both rows are deleted by name first, so the test can run again without leaving duplicates behind. I read the new type's id back and do not hard-code it.

The emission form probably opens modally from Button1, which would block the test thread. So I start a short WinForms timer before the click. When it fires, it selects the collection type in CmbArrecadacao by matching the id on the DataRowView items, clicks BtCarne, and closes the form. A direct call would not get past a modal dialog. One risk: the timer must fire after the form exists, and the 300 ms interval assumes the form comes up within that time.

The assertions check the parts that matter without tying the test to exact spacing. The text must contain "IPTU 2081 - PARCELA 1" and "Contribuinte: 8101 - ANA LIMA". A pattern matches "CAIXA | 104-0 |" followed by the first two digitable groups of five digits. The text must also contain "Carteira: SR   Espécie: RC-CI". Finally, a pattern matches "Código de barras: 104" followed by 41 digits, which gives the 44-digit barcode for bank 104.